For a general-logistic direct purchase return line, Subtotal takes the discount off twice: once as an amount and again as a multiplier. Any discount of 1 or more drives it to zero or below. Subtotal should be the return quantity times the price, less the discount amount taken once.

Today Subtotal on vGeneralLogisticDirectPurchaseReturn starts from ItemTotalValue, which already has Discount subtracted as a plain amount. It then multiplies Discount by ItemTotalValue and subtracts that too. The doc comment's own example shows this: 4 × 2,500 − 0.1 gives 9,999.9, and the second step drops it to 8,999.91. The cause is treating Discount as a fraction of the total when it is really an amount. With Discount 500, Subtotal goes far into negative numbers instead of 9,500.

I plan to compute Subtotal as ReturnQty times Price, minus Discount once. I could simply return ItemTotalValue. Writing the formula out keeps Subtotal clear on its own, but ItemTotalValue probably still needs a look to confirm the two agree. Nothing clamps the result, so a discount at or above the gross amount still gives zero or less. The doc comment and the inline comment need rewording to match. The test should use values where the old and new formulas differ: 4 × 2,500 with a 500 discount should give 9,500.